The drawing code for the options menu is hard to follow because several local names describe the wrong thing. The two colours for the Fall Animation row read as "current" and "disabled", but they are really the colours of the ON and OFF words. The column where the row labels start is called "empty". The rectangle for the selection cursor is called a source rectangle, though it is where the cursor is drawn. Please rename these so the code says what it does. The options screen must look and behave exactly as it does now.

The Draw method for the options screen lays out six rows: HighScores, the two volume settings, the music choice, Fall Animation and Exit. A version line sits below them. Each row has a label in a left column at a quarter of the viewport width. The values go in a second column at half the width plus 30. A selection texture is drawn behind the row at selectIndex, but only when the index is from 0 to 5. Rows are spaced by 50 units scaled by the sprite batch's vertical scale.

None of this is broken. The trouble is that three names mislead the reader. The Fall Animation row draws "ON" with currentTextColor and "OFF" with disableTextColor. Both start as White and Gray and are set to those values again just before the check. When fallAnimation is 0 they swap, so OFF is white and ON is grey. So "current" means "the colour of ON" and "disable" means "the colour of OFF". A reader who takes the names literally thinks currentTextColor follows the active choice, which it does not when the value is 0. emptyX holds the label column, and nothing about it is empty. It is also the x of the cursor. sourceRect is passed to spriteBatch.Draw as the destination, not as a region of the texture, so "source" points the reader the wrong way.

I'll use onTextColor and offTextColor for the two colours. That names each one after the word it paints and does not pretend it tracks the current state. The existing comment then reads naturally: the active choice is white, the other grey, and 0 means OFF. I could instead turn the logic around so one variable really does hold "the active colour". That would change control flow for no gain, and the task asks for no change in behaviour. emptyX becomes labelX, because every label and the cursor line up on it. sourceRect becomes cursorRect, which says both what it is for and that it is where the cursor goes. The rectangle's values stay the same: labelX, the row's y, and the measured size.

I'll leave the redundant second assignment of White and Gray where it is. It is harmless, and keeping this a pure rename makes it easy to check. contentX, scrollX, selectY and spaceY keep their names since they are not the confusing ones. Some of them may be unused in the visible part of the method, but that needs a look rather than a guess.

All three are locals of this one method, so nothing outside it can refer to them. I need to catch every use inside the method: the two colour declarations, the second assignment, the swap in the fallAnimation branch, and the two DrawString calls for ON and OFF. emptyX is used in the cursor rectangle and in all six label DrawString calls. sourceRect is used in its declaration and the Draw call. If I miss any, the build will fail rather than the output quietly changing, which is reassuring for a rename.

There is little new behaviour for a test to check. The useful check is that the rendered screen is unchanged. With fallAnimation set to a non-zero value, ON should be white and OFF grey. With it at 0, the two colours should swap. The cursor should still sit at the label column on the selected row, and draw nothing when selectIndex is outside 0 to 5. Labels and values should stay at the same x positions.